The shortcut-tool test builds its own KeyboardShortcuts.xml by hand, with made-up key sequences, so it never checks the shortcuts our product really installs. It also leaves the track-roof (迹线屋顶) command out, assuming it has no shortcut. The test should instead copy the installed shortcut file into the Revit roaming directory the way the start dialog does when the platform is chosen. It should then verify that each tool, track roof included, posts the key sequence from that real file. It should still cover the message shown when the shortcut file is missing.

Right now ShortcutTools_PostTheirKeys_MissingShortcutShowsMessage creates the Revit 2019 roaming directory and writes a KeyboardShortcuts.xml inline, mapping ID_OBJECTS_FLOOR, ID_OBJECTS_RAILING, ID_OBJECTS_RAMP, ID_OBJECTS_STAIRS and ID_ROOF_EXTRUSION to SB, RA, RP, ST and RE. The five commands are run and their posted keys are compared with that list. This only proves the commands read whatever file happens to be there. The file we actually ship is never tested, and the track-roof command is skipped on the assumption that it has no shortcut.

I want the test to follow the real host flow instead. The host has run once, so the roaming directory exists but the shortcut file does not. The start dialog then copies the installed files when the platform is chosen. So I create the directory, delete any existing KeyboardShortcuts.xml, construct a DorveVik.TgStartDlg in a using block, and call its CopyTgTemplatesFile with "Autodesk Revit 2019" through TgTestEnv.Call. I go through the helper probably because the method is not public. Driving the dialog's own copy step is better than embedding yet another copy of the XML in the test, because the test cannot drift from the shipped file. TrackRoofCommand joins the command array, and the expected keys become the shipped ones: LB, LGFS, PD, LT, LSWD, JXWD. The shipped file should really map these. That needs a quick look, since I am relying on it.

The old file was written by the test itself. For the missing-file part, I now have to delete KeyboardShortcuts.xml again after the positive checks. The existing console-capture section that follows can then still assert the message about the missing shortcut. The initial PostedKeys() call stays, to clear any keys left from earlier runs. The test should pin down both the exact per-command key sequences from the installed file and the message when the file is gone.